The game-over colour setup in GameLogic carries redundant casts. It wraps Color32 values in an explicit cast to Color and casts the literal 147 to byte. The goal is to strip this noise without changing the resulting colours, so the code is easier to read and matches the cleanup being done elsewhere.

Right now bestscore_Label.color is assigned the result of casting a new Color32 to Color, and the 147 alpha is explicitly cast to byte. HighScore.color gets the same cast-to-Color treatment. Both casts do nothing. Unity defines an implicit conversion from Color32 to Color, so assigning a Color32 directly to a Color property already converts it. The byte cast is unneeded because an integer constant from 0 to 255 converts implicitly to a byte parameter. The same kind of cleanup is happening alongside: dropping casts on Instantiate results and on Color.black and Color.white assigned to Color32.

I'll also normalise the spacing in the constructor arguments. The values stay the same: white with alpha 147 for bestscore_Label, and fully opaque white for HighScore. There is nothing to test beyond the project still compiling and the label colours on the game-over screen looking the same.